The computer opponent has no way to make its move on the puzzle board. Its combine should appear on the board in a random colour, with power-ups assigned according to the combine's colour or forced on request. The result needs to be kept where the AI movement can apply it, so the AI takes real turns.

GameManager has no board-facing members yet, and nothing builds a combine for the computer. The new LevelManager owns the board and keeps a lastCombine field. Combine's constructor takes a type, colour and item list and computes the value from type and size. I plan to add a board region to GameManager. It holds references to the game camera and the input area, plus a GenerateCombine method. The method picks a random ItemColor with Random.Range(0, 5), asks LevelManager.BuildCombineOnBoard (which still needs to exist and be checked) for the tiles, and wraps them in a Combine. The result is stored in LevelManager.lastCombine, probably for MakeAIMovement to consume, rather than returned.

Power-up rules: containsPowerUp gives goalkeeper power to a green combine and attack plus defence to any other colour. Each explicit flag forces its own power whatever the colour. I keep the range limit at 5 so it matches the board's own generation. A test should check that a green power-up gets only goalkeeper power, that a non-green one gets attack and defence, and that the forced flags always apply.